The scene controller keeps a pause counter that full-screen panels (level up, new unit) bump when they open and close, but nothing in the scene actually waits on it. The paused state should go away, leaving Pause and Resume as harmless calls.

Right now SceneController holds a private pauseCount. Pause increments it, and Resume decrements it, clamped at zero with Mathf.Max. The public isPaused property reports whether the count is above zero, and the async level load resets it to zero. The docs say each Pause needs its matching Resume. The point is that nothing in the scene should wait on this state. A counter that only reads correctly if every panel pairs its calls is a liability, because a missed Resume would leave isPaused stuck true until the next load.

I'll drop pauseCount, isPaused and the reset in the level load. Pause and Resume stay as empty methods, so panel callers keep compiling, and I'll rewrite the summary to say nothing waits on the pause. I'm not deleting the methods outright, since that would force edits at every panel call site. Any remaining isPaused readers in other files have to go or change in step, and I still need to check for them. A test should confirm that opening and closing those panels, including unbalanced Pause/Resume calls, no longer affects scene behaviour or loading.